The test harness class `App` carries leftovers that nothing needs. These are a public directory field used only to build the ini path, and a menu-item special case in `Text`. Trim both so the helper stays small and only reads text from controls, which is all the tests require.

`App` exposes a public static `Dir`, taken from the directory of the `b4p` assembly location, and its only visible use is to build `Ini`. Whether any test reads `Dir` still needs a look. If nothing does, I can fold the directory lookup straight into `Ini`, and the ini path stays the same. `Text(name)` runs on the UI thread via `Ui`. It checks whether the entry in `B.htControls` is a `MenuItem` and reads `MenuItem.Text` in that case, and otherwise casts to `Control`. If the tests never ask for a menu item's text, that branch is dead weight.

I will make `Text` cast straight to `Control`, matching `SetText`, which already works that way. The edge case is a caller passing a menu item name. That caller would then get an invalid cast exception, so I need to confirm no test does this. A test should read and set a textbox's text and check the round trip. It should also confirm that `Ini` still points to LastMetrics.ini beside the assembly.